The COM interop declarations for the Threed controls (DSSCheckEvents, DSSCheck, SSDataObject and related types) use bare numbers for their type-library and interface-type attributes, such as 4112, 2 and 64, often wrapped in redundant short casts. Nobody can tell from reading them that an interface is hidden and dispatch-only, or that AboutBox is hidden. The OLE drop-effect enum also has an unchecked cast on its scroll value. I want these declarations to say what they mean in named terms, with no change to the metadata or how COM clients see the types. This should match the other Threed interop files being cleaned up alongside it.

Right now the interfaces in this file describe their COM shape with magic numbers. DSSCheckEvents and DSSCheck carry a TypeLibTypeAttribute of 4112 and an InterfaceTypeAttribute of 2, both cast to short. The formatting is uneven too: one pair is written as `((short)(4112))` and the other as `(short)4112`. SSDataObject has the same interface-type 2, and AboutBox on DSSCheck has TypeLibFuncAttribute 64. The code works, but a reader has to decode each value by hand to learn that these are hidden, IDispatch-only interfaces.

The values map straight onto the framework's enums. 4112 is 0x1010, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with FHidden (0x10). Interface type 2 is ComInterfaceType.InterfaceIsIDispatch. Function flag 64 is 0x40, which is TypeLibFuncFlags.FHidden. The files changing alongside this one already use `TypeLibFunc(0x40)` on the Font* accessors and AboutBox, and those become TypeLibFuncFlags.FHidden there. Doing the same here keeps the Threed interop surface consistent.

I could simply put the hex literals back in place of the decimal ones. That would still leave the meaning implicit, and it would still need the short casts. All three attribute types have constructors that take the enum directly. The enum form carries its meaning in the source, and the compiler checks it against the right flag type. The attribute's Value property should come out the same either way, because the enum overload just stores the enum, whose numeric value matches. The interop marshaller probably reads that Value, so runtime behaviour should not change. The one metadata difference is which constructor the custom attribute blob refers to. Only tooling that inspects the raw constructor signature would notice that.

The enum entry ssOLEDropEffectScroll is currently written as `unchecked((int)(-2147483648))`. In C#, the literal -2147483648 is valid as an int on its own, because it is int.MinValue. Assuming the enum's underlying type is the default int, the cast and the unchecked wrapper add nothing. Removing them gives the same constant, and ssOLEDropEffectNone, Copy and Move stay as they are. I need to check that the enum declaration really has an int base. If it were declared with another underlying type, the plain literal might not fit.

Everything else stays as it is: the GUIDs, the DispIds, the MethodImpl options and the ComImport markings. SSDataObject keeps its placeholder IID comment and gains no TypeLibType attribute; only its interface type is spelled out. The companion files handle their own occurrences. I should still search the rest of the project for any remaining `TypeLibFunc(0x40)` or short-cast interface types, so that nothing is left half converted.

For verification, the project must compile. A small reflection test should then read the attributes off DSSCheckEvents, DSSCheck and SSDataObject. It should assert that TypeLibTypeAttribute.Value equals FDispatchable | FHidden, which is numerically 4112. It should assert that InterfaceTypeAttribute.Value is InterfaceIsIDispatch, and that AboutBox's TypeLibFuncAttribute.Value is FHidden. It should also check that the integer value of ssOLEDropEffectScroll is int.MinValue. Together these pin down that the rewrite changes only how the source reads, not what it means.